Every GUI element's slide in/out animation length can be set separately in the inspector, so panels can end up animating at different speeds. All GUI elements should instead share one fixed animation length, so show/hide transitions look consistent across the whole interface.

Right now GUIAnimation exposes a public `duration` field, 0.3 by default, and each frame it advances by the elapsed real time since `lastTime` divided by that duration. If `duration` is zero or negative, the step jumps straight to 1. Because the field is public and serialized, any prefab or scene instance can override it, and nothing forces the values to match. That per-instance freedom is what lets timings drift. I will replace the field with a single private static value of 0.3 that all instances share. I am not just changing the default, because serialized overrides would still win. Since the value is now fixed and positive, the zero-duration guard is unnecessary and I will drop it.

Anything else that reads or sets `duration` on GUIAnimation will break, so other scripts probably need a look. Serialized `duration` overrides in prefabs and scenes become stale data and are worth cleaning up. A test should check that an element reaches its fully shown or hidden state after about 0.3 seconds of real time. It should also check that this holds for every instance.